Annotations in lorvaDex are saved into the XML annotation info and rebuilt on reopen through restoreAnnotation, but nothing checks that every kind of annotation comes back intact. A document that mixes highlights, strike-outs, underlines, rectangles, ellipses, notes, links, stamps, file attachments, ink, lines and a free-text note could lose a color, a link URI, an icon, attachment bytes, ink points or a line ending, and nobody would notice. The test suite should cover one document that holds every kind, saved and reopened, so that losses like these are caught.

Today the annotation tests cover single behaviours, for example checking the file name of a file attachment after an operation. Saving goes through f.save_AnnotationInfo, and reopening rebuilds each annotation from the XML through restoreAnnotation. That path handles many annotation classes, each with its own properties, and a gap in any one branch would go unseen unless a test covers that kind. I want one broad round-trip test that puts one of each kind on a page, saves, reopens, and compares.

I plan to follow the existing pattern. A public Fact calls Run(NameOf(RoundTripEveryKindBody)), and a public shared body receives the lorvaDex.Form1 instance, opens a document with Open(f), and later calls SaveAndReopen(f). I set Author to f.g_username on each item. I probably need that because the save or restore logic filters or tags by the current user, but I should confirm it in save_AnnotationInfo. Free text is different. It goes through f.MakeFreeText and not through a plain Add, because the app renders it as a stamp and keeps its extra state in d.ha_fontsize and d.ha_annotation keyed by the annotation ID. That matches how users create it.

To compare the whole set at once, I build a signature string for each annotation: the type, the rounded LLX and URY of the rectangle, the contents, and the color through lorvaDex.Common.ColorToHext. Color lives on subclasses and not on the PDFAnnotation base, so I reach it late-bound through an Object. The lists before and after must match in order. That also pins the restore order, which I rely on when I index back(3) and back(6) through back(11). Rounding the coordinates absorbs float noise from the XML formatting. The stamp has no Color set, so its signature depends on the default color converting cleanly. If ColorToHext fails on a null color, this is where the test would show it.

A signature alone misses the properties that are specific to each kind, so I add targeted assertions. The link's PDFUriAction URI must survive. The stamp's Icon must stay Final. The attachment Data bytes must stay 65 and 66, compared as ints to avoid byte-versus-integer array mismatches. The ink's first point list and its InkWidth of 3 must come back. The line's EndLineStyle of OpenArrow and its EndPoint.Y of 230 must come back. I set the line through SetLinePoints so the points are real and not only the rectangle. The rectangle's BorderWidth of 2 must come back, and it also carries an InteriorColor. For the free text, the font size is stored as the string "14", and the TextColor on the iViewerPDFFreeTextAnnotation must convert back to Color.Blue.

Some edge cases to watch. The highlight, strike-out and underline each take an eight-value QuadPoints set that matches their rectangle. If restore recomputes the rectangles from the quad points, the rounded signature should still match. The free-text stamp is appended after save_AnnotationInfo(0, d). I expect MakeFreeText to persist its own state, but if it does not, back(11) will be missing and the test will fail loudly. That is the kind of gap this test is meant to catch.

If a branch of restoreAnnotation drops a property, this test exposes it, and the fix belongs in that branch and not in the test. I may need to adjust the save or restore code for whatever kind turns out to be lossy, but the test itself should stay strict and specific.